The achievement button decides whether an id is a treasure or a mineral, and which treasure icon to show, using a hard-coded 31. If the mineral list ever shifts, icons silently go wrong. The boundary should follow the mineral type definitions, and the reward display code should read clearly.

Right now the icon branch treats any btnID of 31 or more as a treasure and calls getTreasure(btnID - 31). Nothing ties that 31 to the MineralType enum, so the comment and the code can drift apart from the real ordering. The first treasure entry, TreasureBullDog, should be the boundary. Casting it to int in both the comparison and the subtraction keeps the two in step. I still need to confirm that its value is 31 today, so current behaviour does not change, and that treasures in the enum are contiguous from that point. The lower mineral branch stays as it is.

In the counter code, a local named gold holds first the experience value and then the diamond reward. Neither is gold, and reusing the variable hides that the values are unrelated. Passing each getter's result straight into refreshAs removes the misleading name without changing what is displayed. A test should check that the boundary id shows treasure 0, the id just below it takes the mineral path, and both counters still get the experience and reward values.